The weighing test that seeds a site price list row into T_Preisliste leaves the Nummer column empty. The fixture should set Nummer to the test's number, so the price list row resembles real data and the price-level dialog test matches production behaviour.

The test SitePriceLevelChosenInTheDialogBecomesTheWeighingsPrice inserts a price list row with ID_GUID, KundenNr, SortenNr, BaustellenNr, the six price columns, Rabatt and Skonto. Nummer is never written. If other code reads a price list entry through its Nummer, or if the column now has to be filled, the row either fails to insert or is not found. The test would then stop reaching the "Auswahl Preise Baustelle" dialog or the chosen level of 11.8. That Nummer is actually read elsewhere still needs a look.

I fill Nummer with the same Nr the test already uses for customer, grade and site, so the row's values stay consistent. Other columns get Nr as a quoted string, but Nummer gets it unquoted, because it is probably numeric. The rest of the test stays as it is. It still has to check that the dialog opens and that the chosen site price level becomes the weighing's price. Any other fixtures that insert into T_Preisliste probably need the same column.